The device-settings code in the Rebirth1.Sys namespace no longer builds, or may pick up the wrong type, because a SystemInfo type reachable from that namespace now clashes with Unity's. Gyroscope support, memory tier and the bloom and half-resolution whitelists must keep reading Unity's device information.

Setup, getSysMemory and the two whitelist checks read plain SystemInfo for supportsGyroscope, systemMemorySize and deviceModel. Inside namespace Rebirth1.Sys, C# looks for that name in the enclosing namespaces before it looks at using directives. So if a type called SystemInfo now exists somewhere reachable from there, it is found first and hides UnityEngine.SystemInfo. That breaks the build, or silently binds to members of the wrong type. The project probably has such a type, and I need to confirm where it lives. I'll write UnityEngine.SystemInfo at each of the four uses. That keeps every call site unambiguous and leaves the other type alone.

A using alias inside namespace Rebirth1.Sys would also work, but it would change what SystemInfo means for everything in the file. Renaming the other type would touch code outside this class. Nothing changes at runtime: the memory tiers (at most 512, at most 1024, otherwise 2G) and the whitelist logic stay the same. Other files in Rebirth1.Sys that use a bare SystemInfo probably hit the same clash and need a look. The real check is that the project compiles. A test could also confirm that isSupportGyro and the memory tier still match what Unity reports on a device.